The loop in QuantifiedDomain that adds bound-variable predicates to each node copies every element into a throwaway local called `tmp`. The loop variable is also a bare `R`. This makes the code harder to read. It should be simplified and renamed with no change in behaviour.

Right now, for each node n in posMapClone, the code collects the variables of every existing predicate into E. It does this by assigning each x to an IAbstractElement local `tmp` before calling AbstractElementUtils.extractSingleAtomFromAE. It then walks boundVarExprs with a loop variable `R`, copies R into another `tmp`, gathers that predicate's variables into T, and adds `tmp` to posMapClone[n] when T - E is non-empty. The copies add nothing. They are just another name for the same reference. I'm dropping them, passing x and the loop element straight through, and renaming `R` to `boundVarExpr` so its role is clear.

One thing to confirm is that the elements of posMapClone[n] and boundVarExprs are already typed so they can be passed to extractSingleAtomFromAE and Add directly. If they are, no cast is needed and the logic stays the same. I'm making the same cleanup in the lattice loop and the string-parsing loop in another file. Existing tests on this domain should pass unchanged, since no new behaviour needs pinning.